Pooled effects fade out at the wrong moment. The fade timing uses the override time, not the killTime the effect actually uses. So an effect whose lifetime comes from its own emitter or its children may fade too early, too late or not at all. An empty child emitter array or a negative killTime also causes trouble. Fading should follow the effect's real lifetime.

At setup, killTime is computed from the emitter's maxEnergy or from the child emitters when killTimeFromMyChildrenParticles is set. But startFadingTime is computed as OverRideTime minus fadeOutTime. In the update, the fade runs only while timer is below OverRideTime. When killTime comes from particle lifetimes rather than the override, the fade window and the actual kill moment disagree. I'll base both startFadingTime and the fade upper bound on killTime. A clamped startFadingTime of 0 is still handled by the existing check.

The children branch currently triggers for a non-null but empty childEmitters array. That probably leaves killTime unset by that branch and skips any later fallback. I'll require Length > 0 there. The update's early return tests killTime == 0.0f exactly, so a negative value would still run the timer. Changing it to <= 0 covers that. A test should check that with only child-derived lifetimes, fading starts at killTime − fadeOutTime and ends at killTime, and that an empty childEmitters array no longer takes the children branch.